The map tests check overlapping things in separate facts. The NPC and object placement check duplicates the map-entry test's setup, and each extra fact pays for a full map entry. The wanted outcome is a leaner suite that still pins down the NPC's name, task icon and object sprite.

Today this file holds a fact, EnteringPlacesTheNpcAndTheObject, that enters the map and only checks three things. The 8_2 item shows the NPC name 牛嫂 with the ty_1 icon, and 9_4/obj_item carries sprite 10001. The map-entry test elsewhere already walks the same items container. It checks the entrance position, the 12_4 placement and the wolf label at 14_8. So these three assertions fit there naturally, with no second map entry. I fold them into that test, using items.Find with paths such as "8_2/obj_name". Then I drop this fact and keep the NPC-task facts here, which still need their own setup.

The risk is losing coverage. The merged assertions must keep the same strings and sprite names, and use the same 8_2 and 9_4 keys. Other tests are being consolidated the same way. The fog walk, the confirm popup, the shop item and the fight damage float are removed. The pickup test grows a progress-bar check, and the shop test absorbs the stones-short refusal. Any fixtures those deleted facts needed probably still need a look.